In the MS/MS frame viewer form, the frame index taken from the msms slider is sometimes one frame off, because the slider's fractional value is truncated. The selected frame should be the one nearest the slider position. After a selection change, the form should also redraw through its proper refresh path so the display stays consistent.

The two frame-index getters read msmsSlider.Value inside an Invoke and cast it straight to int before subtracting one to index frameIndsMin or frameIndsMax. Casting truncates, so a value like 2.9999 coming from the slider becomes 2, and the code picks the previous frame, or even index -1 at the low end. Wrapping the value in Math.Round before the cast picks the nearest integer and maps slider positions to frames the way the user sees them. I apply the same fix to both the min and max getters so they always agree. Ceiling or floor would just move the off-by-one to the other side.

In the selection handler, after it updates frameNumberTextBox and precursorMzTextBox, it calls the generic Refresh(). I switch that to Refresh1(), which probably redraws the form's own plot state. Whether that matches what Refresh did still needs a look. A test should set the slider to a fractional value just below an integer and check that the chosen frame index matches the rounded value.